The map navigator picks the wrong floor offset. It takes "floorsFrom" from whichever map the loop visits last, not from the map whose zone actually has the player's last floor. Pages shown also aren't remembered as the current page. Floor lookups and page state should reflect the player's actual map.

Right now the loop over `this.maps` assigns `floorsFrom` from `maps.findChild(x => x.attrAsInt("id") == i)` on every iteration, outside the check on `playerZone.getLastFloorId() != -1`. So `playerFloorId` comes from the map where the player has a last floor, but `floorsFrom` ends up from whatever map the loop touches last. The two values can disagree, and the floor offset is then wrong. Moving that assignment inside the same condition keeps the pair consistent. If no map has a last floor, `floorsFrom` keeps its initial value, which probably needs a look. If several maps qualify, the last match wins for both values together.

Separately, `show(int page)` only fires the "MAP_NAVIGATOR_SHOW_PAGE" event and never records which page is shown. I'll set `_currentPage = page` there so other navigator logic can rely on it. I'm assuming the field is already declared and used elsewhere, and I should confirm that. A test should place the player on a non-last map with a distinct floorsFrom and check the resulting offset. It should also check that `show` updates the current page.